The heat-loss calculation for the pot uses local variable names that say nothing about what they hold. "powerWithhole" and "powerLossWithhole" are unclear, and neither says whether it is the radiation or the convection part. The names should state which loss term each value is and its unit, so the physics can be checked at a glance.

The method adds two heat-loss terms over the pot's side and top area. The first is a Stefan–Boltzmann radiation term: it uses STEFAN_BOLTZMANN_CONST and EPSILON_RADIATION and works in kelvin via +273. The second is a linear convection term built from ALPHA_CONVECTION and the difference to TEMP_AMBIENT. Today the first is stored in "powerWithhole" and the second in "powerLossWithhole". That pairing suggests one is a power and the other a loss, when both are losses of the same kind and unit. I want to rename them radiationLoss_W and convectionLoss_W so the mechanism and the watt unit are explicit. The same kind of naming cleanup is happening in the neighbouring control code.

This is a rename only. The expressions, the area terms, and returning the sum stay exactly as they are. Below ambient both terms still go negative, which the existing comment already explains. The locals are confined to this method, so nothing else needs updating. Any existing test of the heat-loss value should pass unchanged. A useful test would pin the result at, above and below TEMP_AMBIENT, including a zero result at ambient.